Opening a chat can freeze the app. The chat page's constructor blocks until the app styles and the customer's chat history have loaded, so the UI hangs while those calls run. Opening a chat by receiver id alone, with no contact model, crashes when that receiver is offline. Users west of UTC also send a malformed time-zone offset, such as "+-5:0", so their history and new messages come back with the wrong times. The page should open at once and fill in its history when the history arrives. The offline notice should not crash without a contact. Negative offsets should be sent with a correct sign.

Right now the `ChatPage` constructor starts a `Task.Run` that awaits `getAppStyles()` and then `GetHistoryByCustomerId()`, and then calls `.Wait()` on it. The page is usually built on the UI thread, so that thread blocks for the whole network round trip. The initial scroll is queued through `Device.BeginInvokeOnMainThread`, but nothing can run until the constructor returns. I want construction to return at once and the loading to happen afterwards.

I'll queue the whole async block with `Device.BeginInvokeOnMainThread(async () => ...)` and drop the `.Wait()`. I could keep `Task.Run` and just stop waiting on it. But the history method sets controls such as `imagewaiting.IsVisible`, `notResponse.IsVisible`, `CustomerChatHistoryList.ItemsSource` and `resourceName.Text`, so running it on the main thread is the better fit. The awaits inside it still yield, so the thread is not held during the calls. The nested scroll dispatch can stay as it is. One side effect: the page now returns before the history exists. `OnAppearing` may run first. I need to check whether it assumes `_lastMsgId` or the grouped list is already populated. If it does, that will need guarding. I'll also update the constructor's summary and inline comments, since they describe the blocking behaviour.

The offline branch builds its notice from `_chatContactListModel.FullName`. The constructor's `chatContactListModel` parameter defaults to null, and the page can be built from just a `receiverId`. In that case, any receiver in the offline branch throws a NullReferenceException. Using `?.` avoids the crash. The text will then begin with a bare space before "temporary unavilable". That is acceptable for now. A name looked up from the receiver would be nicer, but that is a separate change.

The time-zone string is built in two places, in the history call and in the polling method that posts with `maxId`. Both currently hard-code "+" and then append `BaseUtcOffset.Hours` and `.Minutes`. For a negative offset both parts are negative, so -5:30 comes out as "+-5:-30". I'll pick the sign from the whole `TimeSpan` compared with `TimeSpan.Zero`, then append the absolute values of hours and minutes. Taking the sign from the `TimeSpan` matters for offsets under an hour. With -0:30, `Hours` is 0, so a sign taken from the hours would wrongly be "+". I'm leaving the unpadded form alone, so 1h still gives "+1:0", as the existing comment says. The server probably parses that shape already, and I don't want to change the format it receives. The `dst` flag is also untouched.

The same expression now sits in two places. A small helper would be tidier, but I'm keeping the edit local to the two call sites so the change stays easy to review. I should check that `System` is imported for `Math` and `TimeSpan`. It is, since `TimeZoneInfo` and `DateTime` already resolve.

Tests should pin down the offset text for +5:30 ("+5:30"), +1:00 ("+1:0"), zero ("+0:0"), -5:00 ("-5:0") and -0:30 ("-0:30"), and both call sites should produce the same value. Constructing `ChatPage` should return without waiting on the history service. Building it with only a receiver id and "OFFLINE" should show the leave-a-message text instead of throwing.